In the sale write-off report, the grouped "销售净价" (net sale price) and "价内费用" (in-price expense) columns show wrong values when several rows are aggregated. Both fields are per-unit values, so the grouped figure should be the quantity-weighted average unit price. Today it is not, which makes the report's price figures misleading.

Both cases currently call AddAvgPriceColumn with UnitNum as the quantity. The helper also serves NotInclude_TaxMoney, which is an amount, so it probably divides the summed field by the summed UnitNum. That is right for amount columns. SaleOfferPrice and ShareExpense are per-unit prices, though. The nearby 净销售金额 comment confirms this, since net sales is built from SaleOfferPrice times UnitNum per row. Summing per-unit prices and dividing by total units gives a meaningless number. The correct figure is the sum of price times UnitNum divided by the sum of UnitNum. I don't want to change AddAvgPriceColumn itself, because the amount columns still need its current behaviour. With only two cases to change, I build the weighted expression inline for each of them rather than adding a new helper.

For the edge cases, I wrap both price and UnitNum in IfNull(…, 0) inside the product, so a missing value doesn't null the whole sum. The denominator uses NullIfZero, so a group whose units total zero returns null instead of failing on division by zero. One thing to check: a row with a null price but a real quantity still counts in the denominator, which pulls the average down. A test should cover two rows with different prices and quantities and assert the weighted result. It should also cover a zero-quantity group returning null, and confirm that NotInclude_TaxMoney is unchanged.